The courier settings panel for automatic operations refers to enum members that no longer match the shared enums. It uses automatic-operation values such as NotificationAfterDevlierySave, OrderCourierAfterNotification and LabelGet, and the courier type DHLPolska. Code elsewhere now uses AutoNotification, AutoCourierOrder, AutoGetLabels and DHL. The panel should bind its three checkboxes and disable the courier-order option using the current names, so that it compiles and keeps reading and writing the same per-courier parameters.

CreateBinder builds a Cl_ParameterBinder over Cl_Common.ShippingParameters. It binds three checkboxes to parameter names from GetAutoParametersName(CourierType, …), passing one E_AutomaticOperation value each: notification after delivery save, courier order after notification, and getting labels. BlockControls turns off frbitAutomaticOrderCourierAfterNotification for UPS, DHLPolska, DPD, GLS, FedEx and UPSNA. Other code now uses a different set of names: AutoNotification, AutoCourierOrder and AutoGetLabels on E_AutomaticOperation, and ECourierType.DHL. This file still uses the old spellings, including the misspelled NotificationAfterDevlierySave, so it probably no longer compiles. I only rename the references. Mapping each checkbox to the matching member keeps its meaning. Notification goes to AutoNotification, courier order to AutoCourierOrder and labels to AutoGetLabels. DHLPolska becomes DHL.

I keep the binder structure and the courier list as they are. The disabled set stays at six couriers and only one name in it changes. One risk needs a look. GetAutoParametersName builds a key from the enum, and if it uses the member's name, the stored key changes and existing saved settings could be orphaned. Whether it uses the name or a numeric value I still need to check. A test should confirm two things. Each checkbox must resolve to the same parameter key that the bulk-operation code reads through GetAutoParametersValue. The courier-order checkbox must be disabled for DHL and enabled for InPost.